The rental kit viewer page has fallen out of step with the shared enum definitions that the other pages now use for search types, fields, operators, sort directions, edit-window modes and user permissions. It also borrows the warehouse assets page identity and the warehouse asset update permission instead of having its own. The page should compile against the current definitions. Its three grids should register as the rental kit page. Its add, edit, delete, assign and unassign buttons should be gated by the rental kit management permission. Its searches should keep returning the same results.

Right now RentalKitPageViewerView builds its three search grids (rental kits, kit contents, and assets in the selected group) with BL.Attributes.EnumPages.EnumBkPageWarehouseAssets. That means grid settings or layout stored per page are probably shared with the warehouse assets page. Every action button gets an ElementTagDataModel whose AccessEnumUserPermission is EnumWhAssetsUpdate. That covers kit add, edit and delete, the content add and unassign buttons, and asset add and remove-from-group. So rental kit management is gated by a warehouse permission rather than one about rental kits. The search requests use names like EnumSearchType.EnumRentalKits, EnumField.EnumRENTAL_KIT_NAME, EnumOperator.EnumContains and EnumSortDirection.EnumAscending. Navigation to "/managerentalkitview" passes EnumEditWindowMode.EnumCreate or EnumUpdate.

The enum vocabulary is moving to shorter PascalCase names across the project. The other pages are being moved to EnumSearchType.Assets, EnumField.AssetName, EnumOperator.Like and permissions like UserCreate or AccountsUpdate. This page probably no longer builds against the new definitions, so it needs the same pass. I'll map each old name to its new one. EnumRentalKits becomes RentalKits and EnumAssets becomes Assets. EnumContains becomes Like, EnumEquals becomes Equal, EnumAND becomes And, and EnumAscending becomes Asc. For the edit-window modes, EnumCreate becomes Add and EnumUpdate becomes Edit.

The field mapping needs real judgment, not a rename. In the assets-in-group search the old code filters on EnumNAME and EnumRELEVANT_COLLECTION_ID, with the selected content element's Id as the value. In the new vocabulary those are AssetName and AssetGroupId. I need to confirm that the kit content Id really is an asset group id on the server side. Otherwise the filter would silently match nothing. The AssetGroupsPage already searches Assets filtered by group, which suggests AssetGroupId is the right field. Sorting in the same request also moves to AssetName, so filter and sort stay on the same column.

For the page identity and permission I could keep pointing at the warehouse values, but that keeps the wrong coupling. The page gets EnumPages.EnumRentalKit, and all the buttons get EnumUserPermission.RentalKitManage. One quirk: the content section assigns addButton.Tag twice. The first add button's tag is set, then a second block sets it again after another initializer. Both get the same new permission, so behaviour doesn't diverge whichever tag wins. I'll keep that structure as it is rather than rework it here. The using for the EditRentalKit namespace appears unused now, since navigation goes by route string, so it can go.

Edge cases: the manage view reads "EditWindowMode" from the navigation parameters. Whatever consumes it must compare against Add and Edit, not the old values, or the edit path would open in create mode. That view still needs a look. Users who held only the warehouse asset update permission will lose these buttons unless RentalKitManage is granted to them. That is intended, but it should be checked against the role setup. Grid preferences saved under the warehouse page key won't carry over to the new page key.

A test should pin down the requests. The kit search should use type RentalKits, filter and sort on RentalKitName with Like and Asc. The assets-in-group search should use type Assets, join with And, filter on AssetName with Like and on AssetGroupId with Equal set to the selected content id, and sort by AssetName ascending. It should also check that every action button's tag carries RentalKitManage, and that add and edit navigate with Add and Edit respectively.